The two tree-view sub-pages still guard their event handlers with the old type checks: `ClassDatensatzTV.typDatensatzTV.unvollständig` and `ClassRelationTV.typRelationTV.ungesetzt`. They need to use the current API on the record and the relation, so the code builds again. The behaviour must stay the same. Incomplete records are never selected in the tree, and row changes are ignored while the relation is unset.

Today the form sub-page exits before `actDatensatzTV.selectItem(False)` when the record's `actTyp` is `unvollständig`. The list sub-page ignores row changes when `actRelationTV.actTyp` is `ungesetzt`. Both checks rely on enum types nested in `ClassDatensatzTV` and `ClassRelationTV`. Other sub-page code is being moved onto newer members in the same sweep, for example `typUnterseite.leer` and extra arguments to `getFormularListeInfo`. These two checks have to follow.

For the record, I'll use the boolean `actIsUnvollständig` rather than rebuild an enum comparison. For the relation, "unset" is now probably expressed as `actTyp` equal to `ClassEintragTV.typFormularDaten.leer`. I still need to confirm that `leer` really means what `ungesetzt` meant, and that `actIsUnvollständig` matches the old `unvollständig` case exactly. A test should check two things. An incomplete record does not trigger a tree selection. A list row change with an unset relation returns before `getActZeile` is read.